The AISI 2007 ASD and LRFD factor classes no longer fit the shared AISI code they build on. The common Factors type now lives at the AISISteelDesign level, and the 2004 flange support case formerly called StiffenerFlanges is now called Unfastened. Both 2007 factor classes must follow these names so they build again. Every web crippling factor, and the past 2004 factors they hand back, must stay exactly as it is today.

Today the ASD class overrides CreatePastFactors with a return type of AISI2004.DesignCode.Factors and casts a new FactorsASD2004 to it. Its web crippling method switches on FlangeSupportCondition and has a case for EFlangeSupportCondition.StiffenerFlanges. Under that case it picks Omega by loading condition and R/t. For example, R = 0.1875 and t = 0.06 give R/t = 3.125, which is within the limit of 4, so EOF returns 2.0. It returns 0.0 when R/t exceeds the limit or when the load case has no entry, as with ETF and ITF. Elsewhere the shared Factors type now sits in Bentley.Structural.AISISteelDesign, and the 2004 enum case is called Unfastened. The override signature and the case label therefore have to follow. I keep the cast to the new base type and the FactorsASD2004 construction as they are.

I rename the case rather than keep the old name as an alias. An alias would leave two names for one condition in the 2004 enum. That change belongs to the enum's own file, which probably already has only Unfastened. The comments that mention StiffenerFlanges need the new name too, or they point to a case that no longer exists. The LRFD sibling class needs the same two edits and its comment about IOF, ETF and ITF sharing phi 0.85. Other users of the old enum name or the old Factors path probably exist as well and still need a search. A test should pin the ASD result for the R = 0.1875, t = 0.06, EOF, Unfastened case to its value before the rename. It should also check that ETF and ITF under Unfastened still give 0.0, and that CreatePastFactors still returns a FactorsASD2004.